Downloads fail or crash when the status label and progress bar are updated while a video is being fetched. The download code sets lblStatus and progressBar directly from code that probably runs off the UI thread, which .NET rejects under the debugger. The progress bar also breaks when the server sends no length, or when the bytes read exceed the reported length. The status text and progress should update reliably from every download path, for all the supported sites. The tests should also reject cross-thread control access, the same way the debugger does.

Every request method here follows the same pattern: getSFLVRequest, getFLVRequest and the other per-site download methods. Each one sets lblStatus.Text from resource strings such as "GettingLink", "Downloading", "MatureContent", "MatureContentConfirming" and "Downloaded". Each then sets progressBar.Maximum to (int)resp.ContentLength and adds every chunk's byte count to progressBar.Value inside the read loop. All of these touch controls directly. That is only valid on the thread that created the form. The methods do blocking network I/O, so they are probably called from a worker thread. Under the debugger, or when Control.CheckForIllegalCrossThreadCalls is true, every one of these writes throws InvalidOperationException.

The fix is to marshal each control write onto the UI thread with this.Invoke and a MethodInvoker delegate. I'm using Invoke rather than BeginInvoke on purpose. Invoke is synchronous, so the status changes and progress increments land in order. The progress update also reads progressBar.Value on the UI thread and writes it back in the same call, so the read-modify-write stays consistent. A BackgroundWorker with ReportProgress, or a shared SynchronizationContext, would be cleaner in the long run. Both would mean restructuring how these methods are started and how they return fn_name. Wrapping each write keeps the change mechanical and the same across all the site-specific methods. It does add one Invoke per 8192-byte chunk. That cost is acceptable for a download loop bound by the network.

While I'm touching the progress bar, I want to fix two latent failures. First, when the server omits Content-Length, resp.ContentLength is -1. Assigning that to Maximum throws, so I clamp it with Math.Max(resp.ContentLength, 0). Second, the incoming byte count can run past Maximum, either because the length was unknown and clamped to 0 or because the server under-reports. Then Value += l throws as well. I set Value to Math.Min(progressBar.Value + l, progressBar.Maximum) instead, so the bar saturates rather than faulting. The final zero-length read adds nothing, so it is harmless.

There are some edge cases I still need to check. Invoke blocks until the UI thread pumps messages. If the UI thread ever waits synchronously on the download thread, this would deadlock, so I need to confirm how these methods are launched. If the form is closed mid-download, Invoke can throw ObjectDisposedException. How the caller handles exceptions from these methods still needs a look. The captured variables are resp and the loop-local l. Because Invoke runs before the next iteration, each delegate sees the value it was created with.

The change has to cover every place in this file that writes lblStatus or progressBar from the request methods. That includes the "MatureContent" branches in getFLVRequest and the nested "GettingLink" call inside the redirect handling. Missing one would leave a path that still throws. Any control reads or writes in other files that run on the same worker path also need checking.

For tests, the fixture should set Control.CheckForIllegalCrossThreadCalls = true before creating FormMain. Tests outside a debugger then fail on cross-thread access just as debug runs do. With that in place, a download test should pin down three things. The download should finish without InvalidOperationException. lblStatus should end on the "Downloaded" resource string. progressBar.Value should never exceed progressBar.Maximum. Ideally, there should also be a case where the response has no Content-Length.